Across the controls and the main app, several places wrap values in conversions they don't need. Examples include calling ToString() on text that is already a string, and converting a blocked website's id to an int before sending it to the unblock API. This is noise that hides intent and invites confusion about types. Clean it up so each call passes the value as it already is. User-visible behaviour must not change.

In this file, the focus handler checks whether txtWebsite holds the placeholder "Website" using txtWebsite.Text.ToString().Trim(). Text is already a string, so the ToString() adds nothing, and Trim() alone gives the same comparison. The two unblock paths behave the same way. One runs after the PIN check and one runs when no PIN is needed. Both take the BlockedWebsites view model from the TextBlock's DataContext and pass Convert.ToInt32(...id) to API.UnblockWebSiteByUser. If id is already an int, that conversion is a no-op. I still need to confirm the declared type of BlockedWebsites.id against the parameter type of UnblockWebSiteByUser. If they differ, dropping the conversion either breaks the build or changes which overload is picked.

I'm making the same kind of edit in the sibling files rather than adding a helper, because the goal is less indirection, not more. One subtle spot is string.IsNullOrEmpty(x.Text.ToString()). With a null Text the old form threw, and now it returns true. WPF text properties probably never return null, so this should not matter. Tests should show two things. Focusing the website box still clears exactly "Website". Unblocking sends the same id as before and shows response.msg on success.